The rights-checking code in the file service, and the pages that call it, use misleading local names. A variable named `local` is true when a folder has no rights rows of its own and inherits them, which is the opposite of what the name says. Values called `aims`, `ID`, `enableEdit` and `tempright` hide their purpose. I want names that say what each value means, with no change in behaviour, so the permission logic can be read and reviewed safely.

In `DirRoleRights`, the flag `local` is true when `CurrentDirRightInfoList(did)` returns null or an empty list. In that case the method recurses to `dir.ParentId`. So the flag actually means the rights are inherited, and `local` reads backwards, right beside a comment that already says so. I'll rename it `inherited` and update the comment. In the rights check, the integer taken from `dr.Rights` or `fr.Rights`, or 0 when no row exists, is called `aims`. It is the role's rights bitmask that gets passed to `IsHaveRights`, so `roleRights` fits. I'm only renaming, not restructuring. The odd `? false : true` form stays so the logic is identical, including the null-row-gives-0 case and the lookup order where a missing folder returns null.

The callers need the same treatment. The dir edit page has an `enableEdit` flag that really means inherited. That name, taken literally, would disable checkboxes when editing is enabled. The file-list page's `tempright`, `tempright1` and `tempright2` become `canEdit`, `canDelete` and `canSetRights`. The file-rights page's `ID` becomes `fileId`. A few redundant expressions there can go, such as the `fr == null` check inside an `fr != null` branch. Tests should show that rights results are unchanged for a folder with its own rows, for an inheriting folder, and for a role with no row.